The world test for the camera and photo album only proves that two photos taken with the camera are saved and show up in the album. Deleting photos from the album is never exercised. A regression there could leave pictures behind, in the album or in the camera's saved slots, without any test failing. The test should also cover deleting them.

Today the test opens the UI_Window_JamCam window and takes two pictures. It then follows BtnClicked_GotoAlbum, waits for UI_Window_PhotoAlbum and asserts that activePhotos equals 2. I want to carry on from that state instead of writing a separate test, since the setup of taking and saving two photos is exactly what deletion needs. I rename the test so it says the photos are also deleted. I get the album instance through AJPWWindowManager.GetWindow. Then I drive the album as a user would: BtnClicked_DeletePhotos once to enter delete mode, BtnClicked_SelectAll, and BtnClicked_DeletePhotos again to confirm.

Deletion probably does not finish in the same frame, so I wait with Player.RunUntil for activePhotos to reach 0, bounded at 120, and assert it succeeds rather than checking right away. Emptying the album alone is not enough. The deleted photos must also free the camera's storage, so I assert that UI_Window_JamCam.picturesSaved contains no true entry. That pins down both the album's count and the camera's saved slots.